The quest tests that reach a sortie (battle result, recovery, formation) each repeat the same stubs in their constructors: the story, a default briefing, empty equipment effects, no battle partners, and battle/start. Every change to how a sortie is served means editing each copy. One shared setup is wanted, and each test should override only what it needs.

Today BattleResultTests and RecoveryTests call ServeStory and then stub battle/briefing (AP 10000 of 10000), closet/getEquipEffectList, friend/getBattlePartnerList and battle/start word for word. FormationTests stubs the same endpoints, but with its own briefing (12000) and its own battle/start payload. I'll add a protected ServeSortie to the shared test base, next to ServeStory. It calls ServeStory and registers those four stubs with the common values. BattleResultTests and RecoveryTests then call only ServeSortie. FormationTests calls it first and then re-registers briefing and battle/start with its own values. That relies on a later m_server.On replacing an earlier handler for the same path, which I should confirm. If it doesn't, Formation would quietly get the default briefing.

In the same base, PutArt is moving out to GameWorld.PutArt, so the tips and formation call sites switch to that. The tests' behaviour should not change. Each suite should still pass as before, and FormationTests is the one that checks the override still takes effect.